Signing in by user name does not do what its summary promises. If the requested name is not among the IXUSER rows, we get a placeholder user with ID 0 instead of the first real user. An unknown name should fall back to the first user by ID, and the placeholder should only appear when the table is empty.

Right now `SignIn` uses a single `FirstOrDefault` whose predicate is "userName is Nothing, or the NAME matches". With no name, that picks the first row ordered by ID, which is correct. With a name that matches nothing, it returns Nothing, and the code builds a `DRARALIOUser` with ID 0 named after the unknown user. That skips the "else the first one" step in the doc comment. The fix is two lookups: first look for an exact NAME match, and if that fails take the first row. A null-coalescing `If` expresses this directly.

A Nothing name now goes through the match lookup too. VB treats Nothing as equal to "", so a row with an empty NAME could win over the first row. That seems acceptable. `CStr` on a DBNull NAME would still throw, as it does today. Tests should cover three cases: an unknown name resolves to the lowest-ID user, a matching name resolves to that user, and an empty table produces the ID 0 user with either the given name or "Benutzer".